The " (Ref)" reference tag is typed as a literal string in many places. The service that renames and tags reference groups has it, and so do the export sheet tagging, the derived-kind label and the reserved-name list. If anyone changes the spelling or spacing in one spot, tagging, stripping and reserved-name checks silently disagree. I want every part of the app to use one shared definition of the reference tag, so it cannot drift.

Today this service hard-codes " (Ref)" four times. The group loop appends it to GroupName. WithReferenceTag uses it both to check whether a job name is already tagged and to append the tag. WithoutReferenceTag passes the trimmed "(Ref)" to TryStripTrailingTag so that "X (Ref)" and "X(Ref)" both reduce to "X". Elsewhere, the export sheet tag, DerivedLabel and the ReservedTags array repeat the same literal. Nothing ties these copies together. A tweak to one would let a renamed job get tagged twice, or keep a tag from being stripped, with no error.

I'll add a ReferenceTag constant next to the other tags on SeriesNaming and point every use at it. The reserved-tag list also gets named constants for WRM, IF and IV, and the sheet-name sanitizer probably gets a shared invalid-character set. I keep the .Trim() call in WithoutReferenceTag so the space-less form still matches. The constant must hold exactly " (Ref)", leading space included, or the appending paths change their output. Tests should check that WithReferenceTag is idempotent, that both spellings strip cleanly, and that DerivedLabel and sheet tags still end with " (Ref)".